The named-pipe server class in NativeServices.Communication.Pipes, and some of the code around it, carries a number of typos and small bits of clutter. The field holding the payload handler is named inconsistently with its type. The private start method is misspelled. A comment and a doc comment have spelling mistakes. A client doc comment repeats one of its sentences. The reflective dispatch also keeps a throwaway local. This is a readability cleanup: code that reads correctly is easier to search and review. Behaviour must not change.

The server stores its handler in a field called `_payloadHandle`, while its type is `IPayloadHandler` and the constructor parameter is `payloadHandler`. Only the field name is off. The constructor assigns it, falling back to `new PayloadHandle()`, and `HandlePayload<T>` calls `Handle(payload, out Payload response)` on it. Start delegates to a private method spelled `InteralStart`. The disconnect wait comment says "copnnect", the formatter interface doc says "Optained", and a client method's summary states its first sentence twice.

I am renaming the field to `_payloadHandler` and the method to `InternalStart`. Both are private, so the only references should be the constructor, `HandlePayload`, and the single call in Start. I still want a project-wide search to confirm nothing else mentions the old names. I am leaving the `PayloadHandle` default class name alone. It is a separate type used elsewhere, and renaming it would reach beyond this file. In the reflective dispatch I am inlining the `parameters` array straight into `method.Invoke`. That is equivalent and drops a local. The lookup by the string "HandlePayload" keeps working because that method's name is unchanged. I also need to check that no other reflection looks up `InteralStart` or `_payloadHandle` by string.

The comment and doc fixes have no runtime effect. The existing tests should pass untouched, since nothing observable changes: the 1000 ms `CancelAfter`, server state transitions, logging messages and payload dispatch stay as they are. If coverage is thin, one test worth pinning down starts the server, sends a payload through a client, and asserts that a custom `IPayloadHandler` passed to the constructor is the one invoked. That guards the renamed field and the reflective path together.